The terminal state code in the NetObjects namespace is full of casts that do nothing: states cast to the interface they already implement, and Unity objects cast to UnityEngine.Object just to compare with null. This noise makes the quest and key-card logic harder to read. It should go, with behaviour unchanged.

In this file, the dictionary that maps state ids to states wraps value and value2 in an explicit cast to NewTerminal<NewTerminalData>.INewTerminalState. The dictionary's value type already accepts them through implicit conversion, so I can drop the cast. The authority branch fetches the Player for the sender and checks it with both sides cast to UnityEngine.Object. If Player derives from UnityEngine.Object, which it probably does as a component, a plain player == null still binds to Unity's overloaded equality. So a destroyed player still counts as null, and the key-card pickup is still skipped for it. I still need to confirm that inheritance, because otherwise the comparison would quietly become plain reference equality.

I am not rewriting this as is null or ?.. Those skip Unity's overload and would change the result for destroyed objects. The same cleanup applies to the sibling terminal and trigger classes. A test should check that a missing or destroyed player does not get the key card, and that the state lookup still resolves both ids.